The menu screen and the other application screens still build on the old base form, and the menu's demo-data registration call no longer fits the shared utility's signature. The project should compile again, with every screen on the new sub-screen base form and the demo-data call working as before.

FrmMenu currently inherits from AppUI.MyForm. It calls AppUtil.DemoData.RegistDemoData with out parameters for the message and code, then passes them to SetBaseMessage when registration fails. The shared AppUI layer is being reorganised. Screens like FrmLogin, FrmTenpoKanri, FrmUserKanri and FrmRyokinKanri are moving to MySubForm, so the menu has to follow for a consistent base. The DemoData method probably takes ref parameters now. mstMessage and mstCode are already initialised to empty strings, so switching the call to ref compiles without further edits, and on failure the caller still shows whatever the method writes.

I keep the change in this file small: the base class and the argument modifiers. SetBaseMessage must still exist on MySubForm, and that needs checking. A test should confirm the menu opens under the new base. It should also confirm that a failed demo-data registration shows the returned message and code and exits early.